The plant-identification routine hard-codes its tuning numbers: the population size of 2040, 600 survivors, 6 parameters, 15 generations, the fitness cap of 10000000, the simulation start index and the 160-sample region split. The same numbers repeat in array sizes, loops, calls into the evolutionary algorithm and the settings log, so changing one means hunting down every copy, and a missed copy quietly breaks things. The log also records fixed values that may not match the settings actually in use. These values should come from the project's shared configuration so one edit changes them everywhere.

Right now the routine repeats literal numbers throughout. The population array is sized at 2040, and the constructor loop creates 2040 individuals. The initial scoring loop also runs to 2040. `evolutionaerer_Algorithmus.Init` receives 2040, 600 and 6, `Rang_Selektion` receives 2040 and 600, and crossover and mutation receive 600. The generation loop runs to 15, and the same 15 goes to `Mutation`. The re-scoring loop covers 600 up to 2039. Every call to `Fitness_berechnen` passes 10000000 as `max_Fitness`, and inside the fitness function the early-exit branch overwrites the sum with that same 10000000. The simulation loop starts at 320, and the region split loops over 160 samples.

None of these copies are tied to each other. If someone changes the population size in the array declaration but not in the loop, the loop either skips individuals or runs past the array. If the cap passed as `max_Fitness` drifts away from the sentinel written on early exit, a broken-off individual could end up scored below the threshold that should have excluded it. The settings log is a separate problem. It writes 600, 0.1 and 0.5 as literals, and the comment says these are descriptive values rather than the rates set in the constructor.

The project already has a shared `Constants` class for this kind of configuration, so I will use it: `ANZ_GESAMTIND_STRECKE`, `ANZ_STARTIND_STRECKE`, `ANZ_PARAMETER_STRECKE`, `GENERATIONEN_STRECKE`, `FITNESS_MAX_STRECKE`, `STARTSAMPLE`, `ANZ_MESSWERTE_I_SPRUNG`, and `P_KREUZUNG_STRECKE` and `P_MUTATION_STRECKE` for the log. I could add private constants to this class instead, but that would set up a second source of truth next to the shared one. For the `Fitness_berechnen` call and the sentinel inside it, I will deliberately use the same constant in both places so they cannot drift apart.

I still need to check that each constant holds the value of the literal it replaces. `STARTSAMPLE` should be 320, because the comment explains that 320..1599 maps to scope samples 32..159 inside the 160-sample split. The upper bound 1600 stays a literal, so if `STARTSAMPLE` or `ANZ_MESSWERTE_I_SPRUNG` differ from the old values, that comment and the 1600 bound no longer agree. `ANZ_MESSWERTE_I_SPRUNG` must also not exceed the number of samples that `scopedata` actually holds. In the log, the crossover and mutation lines will show whatever the constants hold, which may not equal the 0.1 and 0.5 written today. The comment about 60 and 300 should be re-checked against what the constructor really sets.

I am leaving some literals alone. The selection probability 0.2 in the log stays, as do the loop over 2 and the counts 6 and 12 for `Streubereich` and `Parameter_Minima_Maxima`. The `6.ToString()` in a trace message and the comments that mention 2040 and 600 also stay. These are either tied to fixed array layouts or only describe behaviour, and any of them may deserve a follow-up.

For a test, I want to pin that each constant equals the literal it replaces, so identification behaves the same as before. I also want a check that the population array length matches both the loop bound and the count passed to `Init`. Because the algorithm is probably randomized, comparing final parameters across runs is unreliable. A better check is that every re-scored individual gets a finite fitness, and that any individual cut off early gets exactly `FITNESS_MAX_STRECKE`.